Two test files check the configured layers, WATER_PIPE, VALVE and SERVICE_AREA, each with the workbook's colour, linetype and lineweight. Each test spells out the same expected strings and builds the same projection. If the workbook's layer styling changes, both copies have to be edited in step, and they can drift apart. The check should live in one place, and every test that needs it should use that one copy.

Right now this test opens the LayerTable itself and filters the literal names "WATER_PIPE", "VALVE" and "SERVICE_AREA" through layers.Has. It reads each LayerTableRecord and compares "name colourIndex linetype lineweight" strings against a hard-coded array. The startup test does nearly the same thing, but it goes through Configured and Draw.LayerRecord against Draw.Db. So the expected values are written twice, and the two tests even differ in how they look the layers up. I want one shared assertion, AssertConfiguredLayers(db, tr), on StartupTests. It takes the database and transaction explicitly, so this test can pass the database it opened and the startup test can pass Draw.Db. A helper tied to Draw would not work here, because this test holds its own db.

The helper should keep the layers.Has filter and iterate Configured, not a local name list. That leaves this test's behaviour unchanged, as long as Configured holds those three names in that order, which it probably does given the expected array. Because of the Has filter, a missing layer shows up as a shorter sequence in the Assert.Equal failure rather than a key lookup exception. The helper must be internal so this test class can reach it. The startup test gets switched to the helper as well. It still needs the lineweight, linetype and colour expectations exactly as they are now.